Room icons that come from a prefab are sized at setup to fit the button's icon area. Any Refill pulse, refresh or state reset then snaps them back to scale 1, so a fitted icon suddenly grows or shrinks to its raw prefab size and stays wrong until the button is rebuilt. The room icon should keep its fitted size through resets and should pulse or fade relative to that size, not to the prefab's native scale.

Where the room icon prefab is instantiated, a scale is worked out from the icon's height against the prefab's height, and `go.transform.localScale` is set to `Vector3.one * scale`. That value is not kept anywhere, though. Three later places write the room icon's scale outright. The Refill shrink animation sets `RoomIconTransform.localScale` to `(size, size, 1)`. The reset right after setup puts it back to `Vector3.one`. The case near line 2031 also restores it to `Vector3.one`. Each of these overwrites the fit, and the reset runs right after the fit is applied, so in that path the fit is lost straight away. This is the cause of the wrong sizes.

My plan is to store the fitted value in a `roomIconScale` field that defaults to 1f. I assign it where the scale is computed and multiply it into every write to `RoomIconTransform`. `IconTransform` keeps its plain values because only the room icon needs the fit. I could instead read the current localScale before the animation starts, but reading back a scale that the animation itself changes would compound across pulses. A stored base value avoids that. With the 1f default, buttons whose scale branch never runs behave as they do now. If the prefab is replaced, the field is assigned again. I should check whether anything else in the class writes to the room icon's scale. A test should confirm that after setup, during a Refill pulse and after the reset, the room icon's localScale equals the fitted scale times the pulse size.